The managed stair wrapper is cluttered with redundant pointer casts. Each accessor that returns native geometry (path, profile, front/back/left/right edges, center curve) or the name string casts the native getter's result to the same pointer type it is assigned to. These casts add noise and make the code harder to read. They could also hide a real type mismatch if a native signature ever changes. The wanted outcome is that these accessors assign the getter results directly, with no explicit cast, and behave exactly as before. Null checks, the GC.KeepAlive calls and the returned managed objects stay as they are.

Today the stair wrapper's accessors call GetImpObj() and then a native getter such as GetPath, GetProfile, GetFrontEdge(riserSectionOnly), GetBackEdge, GetLeftEdge, GetRightEdge or GetCenterCurve. Each result is wrapped in an explicit cast to AecGePolyline2d*, AecGeProfile* or global::AcGeCurve2d* before it lands in a local of that very type. The name getter does the same thing, casting GetName()'s result to AtlString* before calling GetString() on it. After each geometry call the code checks for null, calls GC.KeepAlive(this), and builds the managed object.

The casts are noise. My working assumption is that the native declarations already return these exact pointer types, so the conversions do nothing. That assumption matters: in C#, an explicit pointer cast silences the compiler. If a getter's return type ever changed, the cast would still compile and quietly reinterpret memory. Removing the casts lets the compiler check the types. So before dropping each cast I still need to confirm that every native getter on AecDbStair really returns the pointer type its local expects. If any returns something else, for example a base type or void*, the build will tell me, and that case needs a closer look rather than having the cast put back blindly.

In a related file, GetImpObj gets the same tidying. It currently converts UnmanagedObject through an IntPtr cast into a local named managedObject, which is misleading because the value is an unmanaged pointer. I rename the local to pointer and call ToPointer() directly on UnmanagedObject. That relies on UnmanagedObject already being an IntPtr, which is probably true given the existing cast, but I should check. GC.KeepAlive(this) stays in place, and the final cast to global::AecDbStair* remains because ToPointer() yields void*.

Nothing else in behaviour changes. The null checks, keep-alive calls and construction of the managed results stay as they are. For tests, the existing accessors should return the same polylines, profile, center curve and name for a sample stair. A stair whose native getters return null should still produce the same null-path handling. Mostly, a clean compile is the real check, since it proves the types line up without the casts.